The operator window no longer builds. The guest-form, decorate-step and licence pages still refer to an enclosing-window field, a field-list redraw, two workflow helpers, a feature value and two licence status values under names that the rest of the project has since renamed. What is wanted is for these three pages to use the current names and to behave as before. Exporting answers, removing a form field, adding or removing the Decorate step and showing licence status should all keep working. This matters because nothing else in the window can ship while this part fails to compile.

Three nested sections of OperatorWindow still use names that were changed elsewhere in the project. The guest-form section reaches its enclosing window through a field called brq. It reads settings from there for FormsCsv, for the export file name (which falls back to "Guest form" when the event name is empty or only spaces) and for FormFields. After a removal it redraws the list with ShowFields. The decorate section counts workflows using FeatureType.Decorate and calls AddsDecorateStep, RemovesDecorateStep and IsWorkflowThumb. The licence section switches on LicenseStatus.Ok and LicenseStatus.NoFile. None of these names matches what the rest of the project now declares, so the window fails to compile.

I am keeping every call site as it is and pointing it at the current names. The window field becomes outer, the same way the other sections now use owner and window. LicenseStatus.Ok becomes Valid and NoFile becomes Missing, and the texts they map to stay "Licensed", "No licence" and "Couldn't read that file." The decorate count switches on FeatureType.Signature. I take that to be the member the Decorate screen now has in FeatureType, but I still need to check the enum and confirm this is the decorate screen and not some other feature. If it is wrong, stepState will report the wrong number of workflows.

For the workflow helpers I could bring back local methods with the old names. It is simpler to call the workflow's own AddDecorateStep and RemoveDecorateStep directly from lambdas, since those return whether the workflow actually changed. Count with that side-effecting predicate still visits every workflow, so "added == 0" still means the step was already everywhere, and the toast logic can stay as it is. I am inlining the thumbnail filter as a StartsWith("Workflow/") check on the cache keys. I need to confirm this prefix matches what the Workflow tab actually uses as keys. If it doesn't, stale thumbnails will survive after adding or removing the step. StartsWith without a comparison argument is culture-sensitive. That is probably harmless for a plain ASCII prefix, but an ordinal comparison would state the intent more clearly.

RemoveField now calls Load instead of ShowFields. I have to check that Load rebuilds the same field list from outer.settings.FormFields. If it also reloads other controls on the page from settings, it could wipe edits the operator has not saved yet, so I want to read it before relying on it. Both ExportAnswers behaviours should stay the same: no dialog when count is 0, and the file name pattern of the event name plus " answers " plus the date.

Beyond this file, the renamed section classes, the LicenseStatus enum, the FeatureType enum and the workflow's add and remove methods all have to exist with exactly these names. Any other switch on LicenseStatus elsewhere in the project should be checked for the old member names too, because the discard arm would otherwise hide a missing case.

Tests should pin down several things. ShowStepState should give the "not in any workflow" text with zero decorate steps, the all-three text when every mode workflow has one, and the "In N of the 3" text in between. AddStep should return a toast saying it is already in all three when nothing changes. After adding or removing the step, cached keys starting with "Workflow/" should be gone while other keys survive. The licence status mapping should give "Licensed" for Valid and "No licence" for Missing. The export file name should fall back to "Guest form" for a blank event name.